The comments in the scene-building code, and in the test files that exercise it, label each block by a job number, such as "Job 15", "Job 16" or "Jobs 2 to 5 and 21". Those numbers mean nothing to a reader who has never seen the list they refer to. Nothing in the code explains them, and they will go stale if the work is regrouped. The comments should describe what each block sets up in plain words, so the code and tests can be read without knowing any outside numbering. Behaviour must not change.

In the scene builder, each section opens with a comment that names a job number and then says what the section builds. "Job 15" covers the intro trigger that plays a cutscene and moves the player when it ends. "Job 16" covers the remote door, the gates, the knife cell and the padlock the pistol breaks. "Job 17" covers the tutorial's slides, pistol, health pack and ammo. "Job 18" covers level triggers and pickups, and "Job 19" covers the battle cameras on the three fighters. The description after each number already says everything useful. The number only points to an external task list that the code never defines.

I considered keeping the numbers and explaining them in a header. That would keep an outside scheme alive inside the code for no gain, and the scheme breaks as soon as sections move or merge. A better fix is to drop the number and start each comment with its own description. "Job 15: a trigger that plays…" becomes "A trigger that plays…". That means capitalising the first word, and "Level triggers and pickups." keeps its full stop. The rest of each comment, including its continuation lines, stays word for word. Because these are comments only, none of the code under them (the Spot, Obj, Slide and Clip calls) changes.

The same numbering appears in the header comments of the test files that run these scenes. Those need the same treatment, or the two will no longer match. That covers the file on level music, start, messages, the pause menu and flow. It also covers the one on the main menu's settings and the grass, the player file, the arena bots and economy file, the story enemies file, and the file on cutscenes through battle cameras. Where a header listed its topics in parentheses after the numbers, I can lift that list out to become the description itself. The player file's "The player's jobs (6 to 9)" becomes simply "The player".

I should search the project for any remaining "Job" or "Jobs" references in comments, so no orphaned number is left behind. No test is needed to pin this down, because behaviour is untouched. What matters is that everything still compiles and the existing scene tests pass unchanged. That confirms I only edited comment text and did not accidentally change a line of code next to it.